When the EPA flow is handed an installer link, the browser fetches and starts that installer for any link that merely ends with the installer's path, whatever the host or scheme. It should only fetch it over https from the host that serves the EPA config.

Today `ProcessEPARequest` sends any url that passes `CustomEndsWith(EPADownloadUrl, StringComparison.Ordinal)` to `DownloadEPAPlugin`. That is a suffix check on the raw string, and the installer is started as soon as it arrives, so plain http or an unrelated host both get through. The config url already names the host the EPA plugin is allowed to answer. I would rather compare against it than tighten the string match. I plan to parse both urls, require the https scheme and a case-insensitive host match, and compare the unescaped `AbsolutePath` against `EPADownloadUrl`. That way a query string or percent-escaping neither fakes nor breaks a match, and a url that fails to parse is refused.

For the test, the download step first shows a WPF message box, which throws where WPF is unavailable. A refused url returns quietly, so an http url on the config host and an https url on another host should record no exception.